Two model objects that carry the same extra, unmodeled JSON properties do not compare as equal. Their hash codes also differ, because those extras are compared by reference. After a round-trip through JSON, equal payloads should count as equal and hash alike. This matters for comparisons and for use in sets and dictionaries.

Right now `Equals` compares `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality on whatever holds the extension data, so two separately deserialized objects with identical unknown fields are never equal. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably an identity hash too, so it is equally useless for value semantics. The extras are backed by `_jsonExtensionData`, a Newtonsoft JSON token. The natural fix is `JToken.DeepEquals` for equality and `JToken.EqualityComparer.GetHashCode` for hashing. Those two are designed to agree, so equal objects get equal hashes. Comparing the public property's contents by hand would mean writing my own dictionary comparison, and it would be easy to get it out of step with the hash.

I keep the existing `AdditionalProperties != null` guard around the hash term. I should check that `DeepEquals` and the comparer cope with a null `_jsonExtensionData`. The same reference comparison appears in many sibling models, so each needs the same edit. Tests should deserialize the same JSON with unknown fields twice and assert both Equals and matching hash codes. They should also assert inequality when an extra value differs.